The app-state tests for the raffle center are hard to trust. One scenario delivers a push message requesting the raffle center and then a "StateNormal" message, and it only checks that nothing is saved at the end. Nothing proves that the first message was ever persisted, so the test could pass without the cancelling path doing anything. The pause calls are also needlessly long-winded.

Right now the cancel scenario starts as a guest and delivers an "AppState" message of "StateRaffleCenter", then one of "StateNormal". It asserts that AppStateSaved(folder) is false, pauses, resumes, and checks that no RaffleCenter modal is on screen. If the first message never wrote anything, every one of those assertions still holds, so the test shows nothing about cancellation. The fix is to assert AppStateSaved(folder) is true right after the first delivery, the same way OpenOnResume already does. This pins down both halves: the save happens, then "StateNormal" clears it. I'd rather strengthen this scenario than add a new one, because the precondition belongs inside the flow being tested.

While I'm here I'll add a using for UnityEngine and drop the fully qualified UnityEngine.EngineLoop.Pause calls in Resume, OpenOnResume and the cancel scenario. This only shortens the names and changes no behaviour. The test still has to show three things: the state is saved after the raffle message, it is gone after the normal message, and no modal opens on resume.